If a scene change is requested while another one is still loading, the second request is dropped, but the input blocker it started is never ended, so input stays locked after the first scene arrives. Extra requests should be ignored entirely, leaving input working.

Right now `_StartSceneChange` calls `BlockerAction()` and begins the loading screen before anything decides whether the request is allowed. The "already changing" guard only runs later, in `_StartSceneChange2`. A request made mid-load therefore opens another nested blocker and loading call and is then thrown away. `OnLevelWasLoaded` ends each of these only once, guarded by `blockerStarted`, so the extra nesting is never closed and `InteractionBlocker` stays active. The fix is to reject the request at the top of `_StartSceneChange`, before any blocker work, and to drop the now-redundant guard in `_StartSceneChange2`.

I can't move the bare `_isChangingScene()` check up unchanged. The earlier point may run while that still reports true just after the new scene is activated. The new scene's start may legitimately ask for the next change, and I don't want to swallow that. So I also require `m_next_scene_name` to be non-null, which holds only while a load is actually pending, since activation clears it. A test should request MenuScene, step a few frames, then request TitleScene. It should check that only MenuScene gets built and that `InteractionBlocker.active` ends up false.